The HUD item that draws incoming-enemy and care-package indicators assumes there are exactly seven care-package types. That number is hard-coded in the array size and in every loop that creates, clears and updates the care-package icon meshes. If a care-package type is added or removed, this code breaks or silently ignores the change. The icon handling should follow the actual set of care-package types. While in this file, a few confusingly named locals and a redundant cast should be tidied up. On-screen behaviour must not change.

Right now the class allocates `carePackageIcons` as an array of seven `RectangleListMesh` objects. The constructor loops from 0 to 7 to build one mesh per type, loading a texture from the "HUD/Icons/" path for each. The per-frame update clears the meshes in a loop bounded by 7 and then calls `UpdateData` in another loop bounded by 7. The literal 7 appears in four places, and nothing ties it to the care-package enumeration. If `CarePackages` grows, the new type gets no mesh, and an index past 6 throws. If it shrinks, the loops touch a type that no longer exists.

I'll use `(int)CarePackages.Count` everywhere the 7 appears. That ties the count to the enum. It probably means the enum ends with a `Count` sentinel, and that needs a look. If the sentinel is missing or isn't the last member, the count is wrong, and the texture lookup in the constructor might try to load an icon for "Count". I also need to check that the texture names built in that loop still line up with the enum values. A static readonly field derived from the enum would also work, but the cast is clear and keeps all four sites visibly the same. The `icons` array uses a literal 8 in the same way. I'll leave it alone because I don't know what that 8 counts.

There are a few small cleanups alongside this. In the pending-spawns loop, the iteration variable `si` is copied straight into a local named `info`, so I'll iterate as `info` directly. In the waves loop, `sd` is an unclear name for a `WaveDefinition`, so I'll rename it `wave`. The local `Orthogonal` is PascalCase, so it becomes `orthogonal`. The `(float)` cast around `Math.Max` does nothing, because both arguments are already float divisions. It can go without changing the value.

Behaviour should stay the same. The 5000 and 15000 time windows, the `AddItem` calls and the rotation interpolation are unchanged. Care-package types still map one-to-one onto meshes. The only difference is that the count now comes from the enum, so unless `Count` is something other than 7 today, the output is identical.

For testing, I want to confirm that constructing the HUD item creates exactly `CarePackages.Count` meshes and that each one resolves to a real texture. I also want a check that clear and update touch every mesh without going out of range. A quick in-game check should show the incoming-enemy markers and the care-package markers still appearing at the same timings and positions as before.